Upgrading equipment via request 111001 works for pieces in the bag, but a piece the role is currently wearing cannot be upgraded the same way. Players should be able to upgrade worn gear and see its level rise in its equipped slot.

The existing test sends 111001 with an "ekey" and "insured" flag and checks the gold ("gb") and item "4" costs. It also checks that "e9" comes back with code 601 and that a fresh "smith" role gets "NotEnoughItem". All of this targets bag equipment. A worn piece lives in the role's EPos slots rather than the bag, so the handler probably never looks there. I want the request to take an "equiped" flag. When it is "1", the handler should resolve the piece from EPos by its key and apply the same level-up and cost logic, then write the result back to the worn slot.

I'll reuse the existing upgrade path rather than add a separate message, so costs and insurance handling stay identical. The test will send "e3" with "equiped" "1" and assert that EPos[1].lv after CheckIn is one above the earlier role snapshot. The handler on the server side still needs to change to support this.